The clipping service's intersection accepts more than it should. Besides a polygon clipped to an envelope, it also clips an envelope, and it silently swaps the arguments when the envelope comes first. Callers only need "polygon first, envelope second." The method should support exactly that and reject any other combination with the existing not-supported error, so misuse surfaces instead of quietly producing a result.

Right now `Intersection` takes `geometry2` as the clip envelope. If that is not an envelope but `geometry1` is, it swaps them and clips `geometry2` instead. The subject may be a `Polygon` or an `Envelope`, and `Areas` turns either into rings. The result takes its spatial reference from whichever geometry ended up as the subject. This lenient contract makes argument order meaningless and lets envelope-on-envelope calls through. The error message already says "Only a polygon can be clipped, and only to an envelope," so the behaviour does not match what the method claims.

I will drop the swap and require `geometry1` to be a `Polygon` and `geometry2` an `Envelope`. Anything else throws `NotSupportedException` with the same message. The rings then come from `Areas(geometry1)`, and the result polygon takes `geometry1.SpatialReference`. I am not adding a polygon-to-polygon clipper, because nobody needs one. `Areas` may still handle envelopes, and I should check whether that branch is now dead. Callers that passed the envelope first, or clipped an envelope, need a look, and the doc comment loses the "(or envelope)" wording.

Tests should pin down four things. A polygon clipped to an envelope still returns an oriented polygon in the polygon's spatial reference. An envelope passed first throws. An envelope clipped to an envelope throws. A polygon entirely outside the envelope returns null.